On Mono, the ServiceICIR message parts (Beneficiaire, TraitsDIdentite1 and the ReponseINS answer) are not written or read as their XmlSerializer attributes describe. Mono's WCF ignores XmlSerializerFormat and handles them as data contracts, so the INSi exchange breaks there. They need to produce and accept the expected XML in urn:siram:insi under Mono as well.

Today Beneficiaire and TraitsDIdentite1 only carry XmlType with the urn:siram:insi namespace, and ReponseINS keeps the answer as an XmlAnyElement array that INSservice saves and reads back. That all relies on XmlSerializer. Mono's WCF ignores XmlSerializerFormat and treats the parts as data contracts, so element names, order and namespace come out wrong, and the any-element answer probably does not round-trip. The shared MessageXml base class in ServiceCommon implements IXmlSerializable. It writes attributes first, then text and elements together in field order, and sends anything unknown into the XmlAnyElement field. It finds its namespace by reading XmlRoot from the concrete type, not XmlType. So these classes must inherit MessageXml, and their XmlType attribute becomes XmlRoot with the same namespace. Otherwise the helper would write them with an empty namespace.

The same switch happens on the IDIR, DMT, IMT/ADR and ePrescription parts, so every service shares one mechanism. Matricule stays a plain nested class. I need to check that MessageXml still writes it as a nested element in the parent's namespace. Edge cases are the Prenom array under XmlElement("Prenom"), which should give one element per entry, and fields left at Nothing, which should be omitted. A test should serialize a Beneficiaire and a TraitsDIdentite1 and check the element order and the urn:siram:insi namespace. It should also check that a ReponseINS read from a sample answer keeps all of its elements in Any.